Admin handlers across the back office (menu links, albums, language packs, SEO key links, permission groups, adverts, articles, skins, templates) each copy the same inline permission check that writes "false" and ends the response. Any change to how a denied request is answered has to be repeated by hand in dozens of places, and they can drift apart. I want one shared way to require a permission. Denied requests should keep getting the same "false" reply the admin pages already expect.

In this menu-link handler, the sort, showhide, del and update branches each call bllAdmin.powercheck("system", "menulinkedit"). On failure they write "false" and call Response.End(). The same one-liner appears with other module and power names in the album, language, SEO, user-group, advert, article, skin and template handlers. The rule itself is fine. The problem is that the denial behaviour lives in every caller and not in one place. The pages already start with bllAdmin.CheckIsLogin(), which handles its own failure, so the natural fit is a matching bllAdmin.CheckPower(module, power). It runs the check and, when it fails, writes "false" and ends the response itself. Callers then become a single statement. I keep powercheck as it is, because other code probably still needs the boolean, for example to decide what to show. A helper that returns a bool would leave every caller still writing its own branch.

The key detail is that CheckPower must stop execution exactly as before. Response.End aborts the request, so nothing after the call runs: no Update, no DeleteandPid, no sort. I should check that no caller wraps these branches in a try/catch that would swallow that abort. The reply text must stay "false" so the client scripts keep working. A test should show that an admin without menulinkedit gets "false" and the data is left unchanged, while an admin with that power gets the normal result.